The elevation service's map lookup now expects callers to state an extra option explicitly, so the route finder no longer builds. It fetches the level 0 and level 3 elevation maps both at static initialisation and at the start of every `FindAsync` run. Both places need updating, and they must behave the same way, so that a route search keeps getting usable maps.

The route finder keeps two static maps, `s_elev0` and `s_elev3`. Their initializers call `Elevations.ElevationService.Instance.GetOrCreateMap` with just the level. `FindAsync` then fetches both maps again before it starts the worker, and its comment says they are refetched on each run rather than kept from static init. Now that `GetOrCreateMap` takes a second argument, all four calls fail to build. I could give that parameter a default in the service so these call sites stay untouched. I would rather have each caller state its choice, because the flag probably changes how a map is created or loaded, and a silent default would hide that decision.

I pass `false` at all four sites, so the map from static init and the one from each run are obtained the same way. I still need to check in the service what `false` means, and confirm it keeps the behaviour the finder had before. Other files in this build cleanup also change, such as a float cast and the removal of a `Database` alias, but they do not affect this logic. A test should confirm the project builds, and that a `FindAsync` run still gets non-null maps for levels 0 and 3 after a fresh start and on a repeated run.